The report base reads the system currency from an option ID that no longer matches the one where the currency code is kept. Report amounts can then show the wrong currency symbol. Reports should show the symbol of the currency that is actually configured.

Today the constructor reads an integer through OptionsRepositoryObsolete.GetOption_Integer(OptionIDEnum.Setting_CurrencyCode_System) and casts it to CurrencyCodeEnum. It then searches the specific cultures for the first RegionInfo whose ISOCurrencySymbol equals that enum's name, and takes that region's CurrencySymbol. If no region matches, it falls back to "$". The currency code is probably stored under OptionIDEnum.CurrencyCode, so the read should point at that ID instead. That is the only fix here. The symbol lookup and the "$" fallback stay as they are.

I still need to check whether Setting_CurrencyCode_System is used anywhere else, or whether it was renamed. I am also making PrincipalAccessReportBase and ImprovedPrincipalAccessReportBase abstract, since they are only base classes, so I need to confirm nothing creates them directly. A test should set the CurrencyCode option to a non-dollar currency and check that _currencySign becomes that region's symbol. A second test should use an unmatched code and check that the sign still falls back to "$".